Saving a slide in the admin slide form fails when the order field is left blank. The order should be optional and treated as zero. Two slide pictures uploaded within the same second can also end up with the same file name, so one overwrites the other. Each upload should keep its own file.

Right now the handler reads the order with Convert.ToInt32(txtOrderid.Text). An empty string or non-numeric text throws a FormatException, so the post never saves. I want a blank order to save as zero. int.TryParse into a local does that, because it leaves the out value at 0 on failure. Junk text also becomes 0 rather than an error, which is acceptable for a sort field.

The file name comes from DateTime.Now formatted as "yyyy-M-d H:mm:ss" with the separators stripped. That has only second resolution, and because the fields are not padded, different times can collapse into the same digits. I'll format "yyyyMMddHHmmssfff" directly. It is fixed-width and goes down to milliseconds. A Guid would be more collision-proof, but this keeps the timestamp-style names. The test should post twice, once with a blank order and once with "2". It should check that each post reaches the slide list and that the two rows store different picurl values.